When a user draws over a view of a scene or a segment in the local presenter, the drawing document only lives in the presenter item's memory. It never reaches the underlying library match document, so it is lost once the item is discarded or reopened. View drawings should be stored in the library document itself, so the match carries them along.

Right now both the scene item and the segment item keep a private dictionary of drawing documents keyed by view index. Get and Set read and write only that dictionary. HasViewDrawingDocument on the segment just checks the keys. Nothing touches the library Scene or Segment. The library model already has a place for this, though: a Drawing with a DrawingDocument slot on each DeviceTrackProperty, and one on the Segment itself. I'll remove the dictionaries and route everything through those. For a segment, view 0 maps to the segment's own Drawing, and other views map to its SecundaryTracksProperties, found or created by track index. For a scene, every view goes through its DeviceTrackProperties. Track property collections and Drawings are created lazily when null.

Since Drawing.DrawingDocument is library-level, I'll wrap the drawing-model document in a small wrapper class. A shared helper will unwrap it and create the Drawing and wrapper if needed. The ViewPropertyChanged notification stays. A presenter-level test should set a scene view and two segment views on an opened match. It should then check that view 0 lands in the library segment's Drawing, that another view creates a secondary track property at index 1, that round-trips return the same instances, and that untouched views stay empty.